The logic that moves down a menu to a named entry and selects it exists in two copies. One copy is in GameDriver's Choose. The other is inline in another test helper, and that copy lacks the check that the entry exists. I want one shared routine, so menu navigation in tests behaves the same everywhere and a missing entry fails with a clear message.

Today GameDriver.Choose(entry, pad) casts Top to a MenuScreen and looks up the entry's index. It asserts that the index is non-negative, with a message that lists the available entries. Then it presses DPadDown on the given pad until the private "selectedEntry" field matches, and presses A. Another test helper waits for an active MenuScreen containing the entry, then repeats the same down-and-A loop with its own press delegate. That copy recomputes IndexOf on every loop check and has no assertion. Apart from the assertion, the two copies differ only in which menu they act on and how a button gets pressed.

So I'll pull the body out into a static Choose that takes the MenuScreen, the entry and an Action<Buttons> for pressing. The instance overload will pass Top and a lambda that calls Press with the pad. The other helper can then call GameDriver.Choose(menu, entry, press) directly. An interface or base class would be heavier than one delegate parameter. Tests should confirm that choosing an existing entry still ends on the right selection and presses A, and that an absent entry fails the assertion rather than looping forever.